On the New Year task list, a row whose config has no task awards (either TaskAwards or TaskAwardNums is empty) shows nothing new. It keeps the reward icons left over from whatever task it showed before. It should show just the experience slot, so recycled rows stop showing wrong rewards.

Right now UpdateItemList in UINewYearTaskItem returns at once when cfg.TaskAwards or cfg.TaskAwardNums is empty. That skips all slot creation and binding. When a list item is reused for a task with no awards, its itemList still holds the slots and bindings from the earlier task. The row then shows stale rewards, and the experience slot is never refreshed for the new task. The thanksgiving pass task item and the Dortario pass task item have the same early return, so I'm fixing all three the same way.

I won't add a separate branch that hides the slots by hand. Instead I let items be null when there are no awards and compute count as (items?.Length ?? 0) + 1, so the normal create, trim and bind path runs with a count of one. I still need to check the loop further down that binds items[i]. Any access to items has to be guarded for null, with the last slot always getting the exp reward. A test should rebind a row from an awarded task to an empty-award task and expect exactly one visible slot.